The chat panel has three problems. When the input is switched back on, it becomes visible but may not accept typing, because an earlier state can leave it disabled. When a player taps one of their own sent messages to reply, the reply goes to themselves instead of to the person they were talking to. And a voice token from another player whose id or length fields are not numbers throws while the chat line is being built, instead of showing as plain text. All three should behave as a player would expect.

In the branch that turns the chat input back on, I set `mInput.Active = true`, restore the default tip text and enable `mBtnFace`. I never set `mInput.Enable`. The other branch probably disables the input, so it can come back visible but unusable. The fix is to set `Enable = true` next to `Active`, as is already done for the face button.

`SetTalkTo(EChat c)` always stores `c.id` as `mTargetID`. For a message the player sent, that id is the player's own. The existing summary comment even notes that the badge is taken from the recipient (`tovipbadgelv`) while the id is the sender's. The right target is `c.toID`, so in the own-message branch I set `mTargetID = c.toID` alongside the badge. `mTargetTxt` still comes from `c.nick`, and I should check whether that nick is also the player's own for sent messages. I also update the summary comment to match.

For voice tokens, the code only checks `strs.Length == 4`. It then calls `Convert.ToUInt32` on `strs[1]` and `strs[2]`, and the comment there already admits this throws on non-numeric input. The nearby comment says malformed markup should fall back to literal text. So I move the numeric check into the gate itself: `UInt32.TryParse` both fields in the same condition and reuse the parsed values for `args[1]` and `args[2]`. Wrapping the conversions in a try/catch would not help, because the throw happens after the branch is chosen, and the token would still not fall back to literal text. Tests should cover a four-field token with a non-numeric or negative id (shown as literal text, no exception), a valid token (still rendered as voice with the same arguments), and replying to an own sent message (targets `toID`).